The time strings sent to the device are built with the machine's regional settings. On PCs with a different calendar or time separator, the device gets malformed or wrong timestamps. The format should stay exactly "yyyy-MM-dd;HH:mm:ss;fff" whatever the locale.

Two places format a DateTime for the device with start.ToString, stop.ToString and time.ToString, all using the custom pattern "yyyy-MM-dd;HH:mm:ss;fff". The formatted text is turned into ASCII bytes. In the range request, the start and stop strings are copied into a 46-byte buffer, which is two strings of 23 characters each. Without a format provider, .NET uses the current culture. In a custom pattern, ':' is the culture's time separator, not a literal colon. The year also comes from the culture's calendar, so a Thai Buddhist or Hijri calendar gives a very different year. Either effect breaks the fixed 23-character wire format.

The fix is to pass CultureInfo.InvariantCulture at all three call sites. I prefer that over escaping the separators, because escaping does nothing about the calendar. It also beats changing the thread culture, which would affect the whole application. The code that parses times from replies probably has the same weakness and still needs a look. A test should set CurrentCulture to a non-Gregorian culture such as th-TH and assert that the exact bytes are sent.